When the workstation starts with command-line custom enable, disable or severity overrides, those overrides are recorded as user edits. The profile then looks dirty, and closing the window brings up an unsaved-changes prompt even though the user changed nothing. Startup overrides should apply silently and leave the profile clean.

At the end of startup, the loop over Util.CustomEnable, Util.CustomDisable and Util.CustomSeverity calls Handler.DisableEnableItem and Handler.ChangeActivitySeverity. Those methods write each item's original value into _itemsEnabledDisabledOrg or _rulesSeverityOrg and drop the entry only when the new value equals the original. A real override therefore stays in the map, and IsDirty probably reads that map, so the session starts already dirty. I give both handler methods a trackChanges parameter that defaults to true, so existing callers keep their tracking. Here I pass false. An override then becomes part of the baseline, and later edits through the UI are still tracked against it. I prefer this to clearing the maps after the loop, which would also throw away any tracked state that already exists.

With tracking off, both the add check and the Equals/remove check are skipped. That matters, because the remove path indexes the map by guid and would throw if the guid had never been added. An unknown guid in DisableEnableItem still returns false without touching anything. The test applies custom settings, turns IsExitWithoutSaving off, closes the form and asserts that no dialog messages appear. The test setup also needs to use Program's own _startup for SynchUserConfig.